In the АРМ постовой сестры, the division card form asks the server for the entries of the bed genders' reference book, but GetEhrProcess has no server handler. MKFCodeLinkBox similarly asks for a book's newest version. Both requests must reach the server and get answered, even on a fresh database with no book loaded, so the forms can open.

EhrReferenceHolder registers the GetEhrProcess key through GetProcessKeys, but nothing serves it. So when MovementsDivisionCardForm.ChamberPrepare asks for the entries behind "AKUZ.BED_IN_PROFILE.GenderType", the request goes unanswered. I'll have the holder's Prepare handle GetEhrProcess itself. It looks up the reference by "entity.attribute" and delegates to CachingEHR with the book's EHR entity and primary key. When the attribute has no reference, or no EhrRusRefBooks, the answer depends on what was asked. A code lookup gets null. A list request gets an empty QueryResult, because the client form iterates over the list and would probably fail on null.

The server test should cover both calls on a new database. GetEhrProcess.GetEhrs for the bed genders should return an empty list, not null and not a hang. GetLatestEhrRefBookProcess.Run for an EHR book should return null, which shows that it also reaches the server and gets an answer.